The top-four news view shows whatever four items the list returns first, in list order, so the oldest news fill the slider. It should show the four most recent news, newest first, so that readers see current items and not stale ones.

The query behind GetTop4News sets only RowLimit on an SPQuery and no query text. The list therefore comes back in its default order, capped at the limit, and the view gets the first four items as stored. The fix is to give the query an OrderBy on Created descending. I am not sorting the collection in memory after fetching it, because RowLimit would already have cut it down to the wrong four. Items made in quick succession can share a Created value, so I add ID descending as the tie-breaker. That keeps the order stable, and within a tie the later insert comes first.

The existing test expects "News 1" to "News 4" and names that expectation in its title. It has to change so that, given more than four items, it pins the latest four in order: News 5, 4, 3, 2. Its name should change with it.